The language list only knows the built-in English default plus whatever .lang files sit in the program's lang folder. Without a lang folder, none of the other translations shipped in the program (Italian, German, Portuguese, Greek, Russian, Chinese, Japanese, Korean, Polish) can be picked. Those built-in packs should always be listed, each once. A .lang file with the same code should still take the place of its built-in pack, so users can override a translation.

Right now `langpacklist` builds a fresh list on each call from the .lang files in the lang folder and silently skips files that aren't packs. The built-in translations exist as factory methods such as `German.CreateGermanLanguagePack` and `Polish.CreatePolishLanguagePack`, but nothing adds them to the list. So `GetLanguagePack("de")` probably falls back to the English default unless a file happens to supply it. I'll build the file list first, then insert the built-in packs at the front, keeping only those whose `Code` no file pack already uses. That way a file pack replaces the built-in pack with its code, and every code shows up once. Built-ins keep a fixed order (it, de, br, el, pt, ru, zh, jp, kr, pl) ahead of the file packs. I won't include English, since it stays as `default_langpack`. I also need to update the doc comments.

The test should check the exact code order with no lang folder. It should then write a renamed German pack to a file and check two things: "de" moves to the end with the file's name, and a broken file is still skipped. The language combo also gets a selected index of 0, so it starts on its first entry.